The data-request handler builds SQL directly from the client's group-by and sort-by property lists. Today any text in those lists goes straight into the generated query, so malformed entries produce broken SQL. There are two more failures. The paged character-ID query can order by LAST_EDITED_ON when that column was never selected into the temp table. The PF response path fails when only the details query was built. Grouping and sorting should accept only plain column names, with an optional ASC/DESC on sorts. Both query paths should run without errors.

Right now the request handler copies `groupByProperties` straight into `oGroupByFields`. It joins `sortByProperties` with commas into `sSortByFields`, and that string is later pasted into `ORDER BY` clauses and the `ROW_NUMBER() OVER (ORDER BY ...)` wrappers. Nothing checks what those strings contain. A stray expression, an empty entry or a null in either list ends up verbatim in the statement, and the query fails at the database.

I want a small private static check that accepts only an identifier: a letter or underscore first, then letters, digits, underscores or dots so qualified names still pass. For sorts it also allows a single trailing ASC or DESC after whitespace, case-insensitive. The check is applied on the way in, in the one place where the request is unpacked. That is cleaner than guarding every spot downstream that concatenates the fields. Sort entries can already carry comma-separated lists inside one element, so I drop nulls, split each entry on commas, and validate each piece before joining them back. Group-by entries are validated as-is, without the direction suffix. I filter out bad entries rather than rejecting the whole request, so callers sending a mostly valid list still get results. Surrounding whitespace is tolerated because the check trims before matching.

In the character-ID branch, `sFilterFields` is replaced by `sNonCharIDs` before the distinct/temp-table select. The page query then orders by `sSortByFields`. When that value is the default `" LAST_EDITED_ON DESC"` and the caller didn't ask for LAST_EDITED_ON, the column is not in the temp table and the ORDER BY fails. I append `,LAST_EDITED_ON` to the filter fields in exactly that case, keyed on `arrFilterFields1` not already containing it so it isn't duplicated. A broader fix that adds every sort column to the projection is possible. It would interact with the validated but possibly direction-suffixed sort pieces, though, so I am keeping it to the default case that actually breaks.

Separately, the PF details/count block always reads `sqlArray[1]`. Some paths evidently build only one statement, and then the lookup throws. I add `PF_COUNT` only when the array has more than one entry. The code after it already checks `ContainsKey("PF_COUNT")`, so the missing count is handled there. I should still look at whether that branch sets a sensible count when the key is absent.

Tests should cover the following. Valid group and sort names pass through unchanged, including dotted names and "NAME desc". Entries with spaces, parentheses, semicolons, or leading digits are dropped, as are nulls. A comma-joined sort element is split and each part is validated. With the default sort and no LAST_EDITED_ON requested, the character-ID query includes that column. The PF path runs when `sqlArray` holds a single statement. I also need to confirm what `sSortByFields` becomes when every supplied sort entry is filtered out, since the join would then yield an empty string.